When a run ends, only the score is carried over to the Info scene. The money gathered during the run is lost, the game isn't counted in the games-played total, and a new best score never gets saved. GameOver should record all of these before the scene changes.

Right now GameOver reads the score from the NewSkater on Player into lastScore, then clears hasGameStarted. The skater doesn't survive the scene load, so anything the Info scene needs has to be captured here. I'll copy collectedMoney into lastMoney at the same point. I'll also bump the times-played pref under XPTimesPlayedGame.TIMES_PLAYED_PREFS. And when lastScore beats GetBestScore(), I'll write it to prefHighScoreName as an int. A strict greater-than means an equal score leaves the stored best alone. The cast to int drops any fraction of the score.

I'm doing the bookkeeping in GameOver rather than in the Info scene because the run's data is still on hand here. The Info scene probably needs a look so it reads lastMoney and the saved best. A test should end a run and check three things: lastMoney matches what was collected, the play count goes up by one, and the best score is written only when it's beaten.